The tenant admin page subscribes to the dialog service's tenant-refresh event every time it first renders and never unsubscribes. Once the page is left, the shared dialog service still holds references to it, so old page instances are kept alive and still react to refreshes. The page should stop listening when it is left, so that navigating away no longer leaves stale handlers behind.

In OnAfterRenderAsync, on the first render, the Tenant page attaches RefreshTenant and then RefreshTenantUsers to _dialogService.RefreshTenantAsync. Nothing ever detaches them. The existing comment even says the dialog service keeps a reference to the page after it is left. The dialog service probably lives longer than any single page, so each visit adds another pair of handlers. On a refresh, every page that was opened earlier then reloads its tenant and its users, and the dead instances are never collected. The fix is to make the page IDisposable, which Blazor calls when the component is torn down, and in Dispose to remove both handlers from the same event. Both are method groups, so removing them with -= matches the delegates that were added. I'll also reword the comment, because it would no longer be true.

Other components subscribe to the dialog service's refresh events in the same way: DossierStatuses, Workflows, EmailTable, DossierInfo and DocumentTable. They need the same cleanup. DocumentTable is a special case. It subscribes with an inline lambda, and that lambda can't be removed later. It has to be kept in a field so its Dispose can unsubscribe it. A test should show that after the Tenant page is disposed, raising RefreshTenantAsync no longer calls its refresh methods.